Several screens built in code lay out wrongly, and it gets worse when the screen is not the reference size. The UFO craft sits visibly on screen while it waits to fly in, instead of just past the right edge. The top bar is not pinned to the top of the screen. The car shop list does not grow downward from its top as rows are added. The settings switch knob is not placed from the switch's left edge. The far background layer shares a layer with the scrolling ones. All of these should match the intended layout at any screen size.

The scene builder creates UI objects with helpers like Obj, Btn and Img that take an x, y, width and height. I don't set anchors or pivots after these calls, so the objects probably keep a centred anchor and pivot. That works for things placed relative to the middle of their parent. It is wrong wherever the design measures from an edge.

The UFO is the clearest case. The craft is created with a position of 100, 0 inside a 1000-wide area. Measured from the centre, that puts it well inside the screen while it waits, so the player sees it before it flies in. I will make the area the full 1080 width and anchor the craft at the right edge, vertically centred, with an anchored position of 100, 0, so it waits just past the screen edge. The top bar needs the same kind of fix. AnchorFollowDevice gives it an offset of 0, -60, and that offset only means "60 below the top" if the bar is anchored at top centre. For the car shop, the list content has to have its pivot and anchors at top centre and start at zero, so the ContentSizeFitter and VerticalLayoutGroup grow it downward rather than out from the middle. For the switch knob, the pivot and anchors go at the left edge, middle, because the switch moves its Rect from the left.

The background is a different problem. ParallaxTexScroller is attached to the first child of each background, which is also one of the layers that BackgroundScroll moves, so two scrollers drive the same object. I will give each background its own far layer, with its own renderer named after the row plus "Far", and put the parallax scroller only on that. I still need to check that a "Far" texture exists for every background row, and whether anything else reads child 0 expecting the scroller to be there.

These are layout bugs, and the existing screen dump does not show positions well, so the host program needs a few additions. It needs a command that prints an object's rectangle on screen in pixels, along with a renderer's texture offset and the camera. It needs a way to start at another screen size. It also needs a way to skip the next ad, so the tests can cover an ad closed early. While there, press should report a missing pointer handler instead of throwing.

The tests should pin down that the waiting craft starts at a screen x of 1080 or more. The shop test should check the coin price right after a buy, before a drag of the list, so it confirms the rows really lay out from the top. Running at a different screen size should leave the top bar at the top. The far layer's texture offset should follow the camera while the other layers keep their own motion.